The resolver throws when given a postal account whose middle part has more than six digits, such as "01-1234567-8", or an IBAN starting with "CH" or "LI" that is too short to hold a bank code, such as "CH12". Bad input like this should get an ordinary invalid resolution status instead of an exception.

Padding a postal account splits it on '-' and left-pads the middle part to six digits with "000000".Substring(0, 6 - parts[1].Length). When that part has seven or more digits, the length argument goes negative and Substring throws. The complement extraction has a similar gap: any account starting with "CH" or "LI" goes straight to account.Substring(4, 5), which needs at least nine characters. So "CH12" throws instead of falling through to the non-IBAN branch.

The fix adds guards at both points and keeps the rest as it is. A middle part longer than six digits makes the normalizer return null, which callers probably already handle as unusable. I still need to confirm that. The CH/LI branch is taken only when the length is at least 9, which is exactly what Substring(4, 5) needs. A test should call Resolve on both inputs and assert that the status is not IsValid(), which also proves that neither call throws.